When an ALE member is removed from a company, or a covered individual is removed from an employee, its errors stay in the aggregated validation summary, even after all of them are validated again. Users then see errors for records that no longer exist and cannot fix them. Validating all of a company's ALE members, or all of an employee's covered individuals, should leave the summary holding only entries for records that are still there. Entries for other employees' covered individuals and for other kinds of record must stay.

Right now ValidateAllAleMembers and ValidateAllCoveredIndividuals just loop over the current collection and call the per-record validator. Each of those calls replaces that record's own entries in AggregatedSummaryValidationErrors. A record that has been taken out of the collection is never visited, so nothing clears its old entries. RemoveEntitySummaryErrors exists, but it needs the id of the removed record, and these bulk methods do not know which records went away. So after a bulk validation I sweep the summary instead. I collect the ids of the records that still exist and drop every entry whose EntityName matches the kind but whose EntityId is not in that set. A private helper that takes the entity name and the surviving records keeps both call sites short. I still need to confirm that "AleMember" and "CoveredIndividual" are the exact EntityName strings used when these entries are added, and that both record types expose EntityId through Entity.

Covered individuals need care. Summary entries are keyed only by kind and id, not by owning employee. If I checked only this employee's list, I would wipe the entries of every other employee's covered individuals. So the surviving set has to be all covered individuals across company.Employees. I also include the employee passed in, because it may not be in the company's list yet, for example a new employee. A duplicate id is harmless in a HashSet.

This touches only summary entries. It does not touch the removed record's PropertyValidationErrors, which go away with the record anyway. The class summary comment should mention the new behaviour.

Tests should check four things. A removed ALE member's summary entry is gone after ValidateAllAleMembers. Another employee's covered-individual entries survive ValidateAllCoveredIndividuals for a different employee. Entries of other entity kinds are untouched. A new employee not yet in company.Employees keeps its covered individuals' entries.